The qualified business income deduction loaded from `ind_tax_credit` is treated as a whole number, so any cents are lost before the value is used. The load error handler can also crash again after it shows the error dialog when the control has no parent form, which hides the real failure. The deduction should keep its full amount, and the error path should close cleanly.

When the `ind_tax_credit` row loads, in the method just before `LoadStoredValues`, `dblQualBusiIncDed` is filled through `BraneNo.FormatInt`. That helper probably rounds or truncates the text, even though the field is named as a double and holds a money amount. The other amount fields appear to go through `BraneNo.FormatAmount`, so I'll use that here too. I'll still check that `FormatAmount` returns a type that fits `dblQualBusiIncDed` and handles blank values the same way.

In the catch block, the code sets `mblnIsExceptionThrown`, shows `draveLia`, and then calls `this.ParentForm.Dispose()` without checking anything. If the control isn't hosted in a form, or has already been detached, `ParentForm` is null. The handler then throws a `NullReferenceException` on top of the first error. Checking for null before the call is the smallest fix. Disposing the control itself instead would change behaviour for the normal hosted case.

While I'm in the file, the bare `2` passed to `GetScrollState` in the key handling is unclear. I'll add a named constant in this class with the same value, so behaviour doesn't change.

Tests should check two things. A stored deduction with cents keeps its fractional part. An exception during load with no parent form shows the dialog and doesn't throw again.